Saving a document fails in PROD tax mode. The excise code lookup reads the excise name from the wrong grid column, so no row in the excise master matches and the save throws. The save should pick up the excise chosen on each row and succeed.

In the PROD branch, the save resolves TaxCode by the named column "DcTax". It then resolves ExciseCode by matching dtExcMasters' "ExciseName" against dgv1.Rows[i].Cells[16]. That index doesn't point at the excise column, so the value probably never matches any ExciseName. First() then throws and the save fails. The grid's excise column sits at index 12, which is the index the sibling form is also being corrected to, alongside its column-name fix from "ExcName" to "ExciseName". So I'm moving this lookup to Cells[12].

Using a named cell the way "DcTax" does would be sturdier, but I don't know that column's name, so I'm keeping the index. The other files' grid layouts still need a look for index drift. A test should pin this down: save a row with excise "NIL" in PROD mode and check that EXC70001 is stored. An unknown excise name should still fail the save.